The notification scheduling code identifies each local notification by a bare integer: energy, daily reward, four retention reminders, event-full, forgotten daily reward, unclaimed VIP reward, VIP renewal warnings, guild leader reminders starting at 990, and booster timers starting at 1000. These numbers are scattered across the file, so it is hard to see which id belongs to which notification or to spot overlaps when adding a new one. I want every id to come from a single named definition, with each notification keeping exactly the same id it has today so already-scheduled notifications are still replaced or cancelled correctly.

Right now every PostNotification call builds its first argument from a literal. Energy uses 1, the daily reward 2, the retention reminders at 3, 6, 14 and 30 days use 3 to 6, event-full uses 7 plus the event's RawId, the forgotten daily reward 8, the unclaimed VIP reward 9, the VIP not-auto-renew warning 10 in both of its branches, and the 30-day VIP renew confirmation 11. Guild leader reminders start from a local variable set to 990 and add the list index. The fallback path that runs when nothing was posted starts from 990 again and loops over 10 ids. Booster timers use 1000 plus the product's index in the server list. None of this is named, so a reader has to reconstruct the id map from scattered calls.

I want the ids to read as names. I'll use a NotificationSchedules enum and cast each member to int at the call site. Before I touch the calls I need to check that it declares Energy, Reward, Retention_1 to Retention_4, EventFull, DailyRewardForgotten, VIPRewardForgotten, VIPIsNotAutoRenew, NewVIPPeriodStarted, GuildLeaderRetention and Booster_Timer with exactly the old numbers: 1, 2, 3 to 6, 7, 8, 9, 10, 11, 990 and 1000. Any drift would orphan notifications already queued on devices, because replacing or cancelling a notification depends on matching its id.

I could add a set of int constants instead, which would avoid the casts. An enum keeps the set closed and in one place, though, and the offset cases still work, since GuildLeaderRetention plus i and Booster_Timer plus i are just int arithmetic after the cast. I'm keeping the offset-based ids as they are rather than giving every guild reminder or booster slot its own member, because their count comes from data at runtime. Both guild paths, the configured-values loop and the 10-id fallback, must start from the same base. Using the member in both places makes that explicit.

This is a rename only, and the control flow and the timing maths stay the same. The comments already point out two fragile spots. EventFull plus RawId has no modulo and can land on 8 to 11, and booster ids move if the server list order changes. Those problems are still there afterwards. They deserve their own fix, but I don't want to mix a behaviour change into a refactor whose whole point is that behaviour doesn't change. I'll leave the comments that mention 990 and 1000 as they are, since they still describe the values correctly.

Apart from checking the enum's values, I should search the project for other places that still use these literals, for example code that cancels notification 990 and up or 1000 and up, and move them to the same names. Otherwise the single source of truth is only partly real.

A test should pin each member's integer value to the old literal, so a reorder or insertion in the enum fails loudly. It would also help to capture the ids passed to PostNotification for a fixed scenario: energy, daily plus retention, a guild config with several values, the guild fallback, two booster products, and an event with a known RawId. Then I can assert the resulting id set is unchanged, with 990 to 999 for the fallback and 1000 plus the index for boosters.